The generated system report for a location does not include the threat actions table. The report shows auto-protect links and the Mac anti-virus sections, but it never shows what action is taken per threat type (for example, Virus → CLEAN). Administrators reading the report cannot see those actions. The threat actions for each location should appear in the output alongside its auto-protect settings.

Today `fi` does three things in order. It writes the auto-protect link element for the location, filling its attributes from `AVAPLink` via `WriteAttributeItems`. It then collects the Mac anti-virus links (`MacAVCommandScanOptions`, `MacAVAdminDefinedScanOptions`, `MacAVDefinitions`) with `LinksOfType` and writes the sections that use them. Nothing in this path produces the threat actions table. There is already a template `s(runtime, context)` that writes that table, but `fi` never calls it for the location.

The smallest fix is to call `s` with the same runtime and context once the auto-protect element has been closed. That places the table after the auto-protect block and before the Mac sections. The call has to come after `WriteEndElement`, because output written earlier would end up nested inside the auto-protect element. I still need to check what `s` reads from the context and whether it handles a location with no threat actions without failing. I will also update the doc comment on `fi` to mention the table. For a test, the existing system report assertions can gain one more check: that the HTML contains a threat-action row with `Virus` and `CLEAN`. That confirms the table is actually reached through `fi`.